Controllers treat a button or axis with no action as mapped to a member whose name says nothing about being unmapped. The "no action" value should plainly read as unassigned everywhere, so that mapping code and the mapped-input counts stay clear and consistent.

Here the DLT simulator takes the first controller and returns early if it is missing or has fewer than two buttons. It then gives button 0 DLTLeftButton and button 1 DLTRightButton, but only when that button's MappedAction still equals ControllerAction.None. The guard exists so that a mapping the user already chose is never overwritten. Once the empty member of ControllerAction is renamed, this comparison no longer compiles, so it has to check the new unassigned value. The logic stays the same.

I am renaming rather than adding an alias. Two names for one value would keep the ambiguity. The controller card's "N buttons, M axes mapped" summary needs the same update, and the rest of the solution needs a search for leftover uses. ControllerManager saves profiles with System.Text.Json. Enums probably serialize as numbers, so existing profile files should still load as long as the underlying value does not change, but I still need to check that.

A test should cover three cases:
- A controller with two unassigned buttons ends up with DLTLeftButton and DLTRightButton.
- A button that is already mapped keeps its action.
- A controller with fewer than two buttons is left untouched.